The cursor script holds throwaway locals that add noise: a copy of O_Menu.ourPlatform made only to compare it once, and a boolean that only stores a Physics.Linecast result before testing it against true. This cleanup should read those values directly, with identical behaviour, to keep the code easier to follow.

In SetCursors, O_Cursor copies O_Menu.ourPlatform into platformNow and then checks whether it equals 5 to hide the cursor body on mobile. In the picking code it declares blnApended, assigns it the result of Physics.Linecast(start, end, out hit), and compares it with true before setting globalPicketObject from hit.collider.gameObject. Neither local is used anywhere else in what I'm touching, so I can inline both: compare O_Menu.ourPlatform == 5 directly, and put the Linecast call straight into the if. The out parameter still fills hit before the branch reads it, and globalPicketObject is still reset to null first, so a miss leaves it null as before.

A related tidy-up elsewhere drops a Hashtable allocation that was immediately overwritten; same spirit, no behaviour change. There's nothing new to test beyond confirming the cursor still hides on platform 5 and that picking still selects the hit object or null.